Cancelling the "This Computer" capture does not stop the retry attempts, and when the last attempt returns empty output the code tries to process it instead of logging a failure. Cleanup after analysis can also fail when a CDS reference is missing. Cancelling should end capture and cleanup should not crash.

In the capture loop, cancellation only logs "Capturing of 'This Computer' configuration cancelled". retryCount is then incremented as usual, so the loop probably keeps retrying even though the user asked to stop. I'll set retryCount to maxRetries - 1 in the cancel branch so the increment brings it to maxRetries, which probably ends the loop through its existing bound; I still need to check that bound. I prefer this to adding a separate cancel flag because it reuses the retry limit. The failure check is wrong too: an empty xmlOut counts as a failure only while retryCount < maxRetries. On the final attempt, and now on cancel, empty output would fall into the else branch and go through XmlHelper.RemoveInvalidChars. Any null or zero-length result should log the failure message.

At the end of analysis, xmlReferencesCDS entries can probably be null when no CDS reference was loaded, so I'll dispose them with a null-conditional. Tests should cover that a cancel stops further attempts, that empty output on the last try is logged and not parsed, and that cleanup succeeds with a null CDS entry.